In the proxy classes, the two-tier branch builds business-layer objects by their bare class names, such as BLLStateWiseStamp, BLLBranchGrpMaster, bllCategoryMaster and bllSpanPickupMaster. Which class each name means depends on whatever namespaces happen to be imported. If another type with the same name becomes visible, or the import changes, these lines no longer point clearly at the business layer. They may stop compiling or bind to the wrong type.

Every two-tier call site should name the business-layer class explicitly, across all the proxies. Two-tier behaviour must stay exactly as it is now.

Each method in this proxy follows the same pattern. When TwoTier is true, it creates a business-layer object with CurrentUserObj, calls a method on it and stores the return value in _Result. Otherwise it goes through the remote client. In the two-tier branch the class is named bare every time: BLLStateWiseStamp, BLLBranchGrpMaster, BLLCTCLIPMaster, bllCategoryMaster, bllInstrumentMaster, bllPOAIDMaster, bllCompBookTyp and bllSpanPickupMaster. So the compiler picks the type through the file's using directives. The reader has to trust that the match lands in the business layer.

That trust breaks easily. These proxies sit beside a service client and shared model types, and something else with one of these names can easily come into scope. When that happens, the reference becomes ambiguous or quietly resolves elsewhere. I probably need to check which import brings these names in today, and whether it is about to go away or clash with something.

The fix I want is to qualify each construction as BLL.X, for example BLL.BLLStateWiseStamp and BLL.bllSpanPickupMaster. Inside namespace FenraTo.MasterProxy, the BLL prefix is looked up outward through the enclosing namespaces. That keeps it short while still pointing at the business-layer namespace. I still need to confirm it actually lands on the intended namespace and not on some nested BLL.

I considered a using alias for each type, but that adds a line per class and still hides the origin at the call site. A global:: path would commit me to the exact root namespace, which I would rather confirm than assume. The short prefix also matches what I am doing in the other proxies. The GlobalSettings, regional and turnover proxies get the same treatment with BLL.BLLGlobalSettings, BLL.bllRegionalMaster and BLL.BLLGetTurnOver. So the whole layer ends up reading one way.

This is purely a naming change, so the arguments, ref parameters and result handling stay as they are. The branch-group and cheque-box methods still fill RoleButtonArrey by ref and then copy it into RoleButton, and a null array still surfaces through Error. GetSubProductMaster keeps its argument order. The mixed casing of class names (BLL versus bll prefixes) has to be kept exactly, because only the qualifier changes. I also need to sweep every proxy file for any bare business-layer reference I missed. The other file already in progress switches at least one bare bllRegionalMaster reference, in getRegionalDetails. A single leftover bare name would keep the ambiguity alive. Once everything is qualified, I can check whether the business-layer using directive is still needed anywhere.

For verification, the main check is that the solution builds cleanly with no ambiguous-reference errors. A test should then pin down that in two-tier mode each touched method still reaches the business layer and returns the same result as before. Good candidates are getStateWiseStamp, getCTCLIPMaster, getSpanPickUpDetails and the MasterProxy margin-details calls. The role-button methods deserve a specific case: RoleButton should be populated from RoleButtonArrey, and a null array should still be reported through Error, not thrown.